When files are passed on the command line, Import's warnings go only to the error console, where a Windows user never sees them. A file that does not exist gives no clear message. Users should see these problems in a message box, and the remaining files should still be imported.

Today ImportFiles wires import.importEventHandler to Console.Error.WriteLine. It then hands every path straight to Import.LoadImagesList or to the frame import. A GUI user gets no warning, and a missing path reaches Import with no check beforehand. I want both problems shown in a MessageBox with Application.ProductName as the caption and a warning icon. A missing file should be skipped with continue, not abort the whole batch. The message for a missing file should be translated through translator.GetFormattedTranslation("Messages", "Message019", file). That means ImportFiles needs an ITranslator parameter. The caller in the startup path passes the translator it already has, and that entry still needs to exist in the message tables.

The tests call ImportFiles directly. They must be updated to the new signature and pass null for the translator. That works because every file they import exists, so the translator is never touched. Tests that cover a missing file would need a real translator, and probably a way around the message box.